The Music script's volume update has redundant component lookups, and in non-first scenes it assigns the same GMenu volume twice per frame. The wanted result is to tidy this so each branch sets the AudioSource volume once, with behaviour unchanged and less per-frame waste.

Right now, when Application.loadedLevel is 0 the code sets volume from Menu.Sound, and otherwise from GMenu.Sound. Every assignment calls GetComponent<AudioSource>() and then GetComponent<AudioSource>() again on the result. That second call returns the same component, so it does nothing except cost a lookup. In the else branch the whole statement also appears twice in a row, which means two FindObjectOfType<GMenu>() searches per frame for one value. I'm collapsing each branch to a single GetComponent<AudioSource>().volume assignment. The outcome is identical: the same source gets the same value from the same menu object.

I'm not caching the AudioSource or the menu reference. That would be a bigger behavioural change, because the menu objects differ per scene. The comment warns that the lookup fails each frame if a scene lacks a GMenu, and that still holds. The same cleanup is happening in other scripts, such as dropping redundant .gameObject hops. A test or check should confirm that music volume still tracks the slider in scene 0 and in later scenes.